On the manual tab of the servo settings, pressing the download button with a value outside 0 to 255, or a non-number, in ap, ad, ai, alap or pf causes trouble. The servo frame is already partly out on the line when the bad box is reached. The program then fails, and the download button can stay disabled. The servo is left half-written. Instead, a bad value should bring up a plain error message and send nothing at all. The button should stay usable so the user can fix the box and try again.

Today button4_Click disables kezi_letolt, sets RTSEnable and DTREnable, writes the save flag byte, and only then converts the boxes. It calls Convert.ToByte on each of ap, ad, ai, alap and pf just before sending that byte, with a 20 ms sleep between writes. If, say, pf holds 300, the save flag and the first four values have already gone to com1 before Convert.ToByte throws. Nothing catches that exception in the handler, so it probably escapes as an unhandled error. The button stays disabled because the code that would re-enable it never runs.

I want to convert all five boxes at the top of the handler, before kezi_letolt is disabled or the port lines are touched. If any conversion fails, I show the exception message in a MessageBox titled "ERROR" and return. The send sequence then uses the converted bytes. One option is to wrap the existing sequence in try/finally and re-enable the button. That would still leave a partial frame on the line. Checking each box separately with TryParse would need five error paths. A single try around one array covers both FormatException and OverflowException, and the error shows Convert's own message. The rest of the frame (the zeros, encoder mode, interval and PWM limit) keeps its current source, and the doc comment needs to describe the new behaviour.

A test should put 300 in pf and click kezi_letolt. It should expect exactly one "ERROR" box and check that the button is still enabled. Reading the device back afterwards should show that pf and pwmlimit still hold their earlier values, which proves nothing was sent.